Brooks' spike skill can get stuck. If he casts it right beside a wall, or at the end of the ground where no step of the wave has a platform below it, no spike appears, but the wave never ends. The player stays flagged as having spikes active, so the skill can't be cast again. Separately, when nothing is hit ahead, the number of spikes seems to depend on where the player stands in the level rather than on open space. Casting with nothing to place should end cleanly, and open space ahead should allow the full wave.

In Update, the manager counts null entries in _spawnedSpikes. It clears _playerMgrScript.IsPlayerSpikesActive and destroys itself only when that count equals the list's length. That check lives inside the loop, so an empty list never reaches it. The wave object lives forever and the player flag stays true. I'll add a check after the loop. When the list is empty and IsInvoking("SpawnSpikes") is false, all the scheduled steps have run and placed nothing, so I clear the flag and destroy the object. Checking IsInvoking matters because early frames also have an empty list while steps are still pending. Ending on the empty list alone would cut every wave short.

The second problem is in GetCollidedPointFromThis. When no platform is hit, it returns the zero vector. The forward distance check then measures from the player to the world origin, so spikCount is floored from an unrelated number. Near x 0 that can wrongly reduce or zero the wave. When the search gives up (vallimit over 1.5 without a hit), I'll return the ray's end point, pos + worldforward * len. The gap then reads as the full ray length, which I expect is over 5, so the full five spikes are allowed. The !isfound guard keeps this fallback from overwriting a real hit. I'll update the doc and inline comments, which currently describe the zero-vector return.

A test should cast at the left end of the ground, around x -10, where every step lies past the edge. It should check that the SpikeWavePref clone disappears, no enemy is killed, IsPlayerSpikesActive is false, and no errors are logged. The existing test, where spikes kill an enemy, should still pass.